The watcher test starts the resident CalnonorWatcher.exe from bin/. That process inherits the test runner's environment. When the test run sets MONO_MANAGED_WATCHER, the watcher does not get the file watching it needs, so the test cannot check the watcher's real behaviour. The watcher should run with working file watching whatever the harness sets.

Right now the test builds a ProcessStartInfo inline with UseShellExecute = false and passes it to Process.Start. It points at the watcher executable in the install folder (../../../bin/CalnonorWatcher.exe). With shell execute off, the child inherits the test process's environment variables. That includes MONO_MANAGED_WATCHER, which the tests/run script probably sets for the test host itself. The watcher depends on file-system notifications to pick up uploads, so inheriting that setting can change how it watches. The test then no longer reflects real behaviour.

I'll pull the ProcessStartInfo out into a local. Before starting the process I'll remove MONO_MANAGED_WATCHER from its EnvironmentVariables, so only the child is affected. The test runner keeps its own setting. Remove is a no-op if the variable isn't set, so runs outside the script behave the same. I'll add a comment pointing to tests/run. The existing test, which drops a file into the folder and expects an upload, is what should show the watcher reacting.